The advanced search test decodes the iframe src using System.Web's HttpUtility. That ties the test project to System.Web, which may be missing or unwanted on the runtime the tests target. The test should decode HTML entities with a framework-neutral API and check the same URL.

The test posts the advanced search form, pulls the iframe's src attribute out of the response with a regex, and HTML-decodes it. The src probably holds entity-encoded ampersands, so decoding is what makes it match the expected "searchResult.aspx?bigclassId=...&searchType=1&newsType=...&content=adv...&sdate=2003-02-01&edate=2003-02-28". The decode goes through System.Web.HttpUtility.HtmlDecode. That is the one place this code needs System.Web, and that assembly may not be available where the tests run.

System.Net.WebUtility.HtmlDecode does the same job, handling named entities such as &amp; and numeric ones. It lives in the base library, so it is a drop-in swap with no other edits here. I keep the regex and the assertion as they are, so the test still pins down the exact decoded frame URL. Whether the project reference to System.Web can now be dropped still needs a look, since other tests may use it.